When a table is about to be changed or deleted from the active file, the "in use" check misses it if the visible upper or lower view shows a table with the same name and kind that is a different object, for example one copied in from another file. The check should treat such a table as in use, so the user is warned or stopped before breaking a visible view.

Today the check inside the TABLES region runs only when selFile.MppFile is Global.app.mFile. It sets inUse if the lower or upper view is non-null, visible, has a View, and its View.Table is selItem. That last test compares references. A table brought over from another file, or any other copy, is a distinct object even when it is the same table in meaning. So the reference test fails, inUse stays false, and the operation goes ahead on a table a pane is showing.

I'll add a small helper that keeps the fast reference check and otherwise matches on Name plus ResourceFlag. Without the flag, a task table and a resource table sharing a name would be confused. The view guard already ensures View is non-null, but View.Table itself could be null, so the helper has to guard the shown table before reading its properties. selItem is probably never null here, but I should confirm that with the callers. The name comparison uses plain string equality, so it is case-sensitive; whether table names can differ only by case still needs a look. A test should cover four cases: the identical object, a copy with the same name and flag, the same name with a different flag (expected not in use), and a null view table.